The custom-drawn control's paint code creates a SolidBrush and several Pens on every repaint and never releases them. GDI handles therefore pile up until the finalizer runs, and a window that repaints often can run short of handles. Each drawing object should be freed as soon as it has been used.

The paint routine fills colorRect with a SolidBrush made from centerColor, then draws the outline and two separator lines. The left grey line uses SystemColors.ControlDark and the right white line uses SystemColors.ControlLightLight. The single variable p is reassigned to a new Pen before each line, so every earlier pen is simply dropped. None of these objects is disposed, and each holds a GDI handle until garbage collection gets to it. I dispose the brush right after FillRectangle, dispose p just before each reassignment, and dispose the last pen after the final DrawLine.

Wrapping each object in a using block would read more cleanly, but reusing p across lines makes that awkward. Explicit Dispose calls keep the existing structure. One thing still needs a look: whether anything between the outline and the grey line can throw, because a throw there would skip a dispose. The same cleanup is going into other files as well: thumbnails, dialogs, the watcher, icons and bitmaps. A practical test is to repaint the control repeatedly and confirm the process's GDI object count stays flat.